The Aos backup screens cannot drive the backup library yet. From those screens a user needs to back up either the current company or all companies into a single zip, or write one zip per company. The zips must land in a chosen folder under a chosen name, and progress must appear while the work runs. The screens also need to know how many companies went into the backup, so the backup history can record it. They need to know whether mi-BackUp is set up and how long it has been since the last cloud backup, so they can warn the user.

Today the backup class has only its settings-plus-temp-path constructor and a parameterless one that uses the system temp path. On the cloud side it can only say whether mi-BackUp is configured, which it does by looking for MiBackup.config in the program's data path. The table-saving pipeline already exists: CreateTempFolder, SaveControllerData, CrossTablesAndSaveData, ZipFiles, DeleteTempFolder, GetData and BackUpType. The Aos screens simply have no entry point that matches how they work. They carry an ILibBackupSettings with a controller, a destination folder and file name, and a BackgroundWorker for progress. I also want a constructor that takes only the parent folder for the temp directory, so callers don't have to build settings themselves.

I will add properties for those four inputs and two entry points that reuse the existing pipeline rather than build a parallel one. Both first copy the controller table and consecutive field names from BackUpSettings into insSettings, along with the program initials. If BackUpSettings or its controller is null, the existing controller values in insSettings stay as they are. The single-zip path writes BackUpFileName plus ".zip" under BackUpPath. It returns 1 when there is no controller table or the type is OneCompany; otherwise it returns the number of controller rows.

The per-company path reads every consecutive from the controller table and switches BackUpType to OneCompany. For each company it sets ControllerCurrentConsecutive and writes BackUpFileName plus "_" plus that consecutive. Afterwards it sets the type to AllCompaniesIndiv. With no controller table it falls back to the single zip. Each run saves the tables into the temp folder and adds a Respaldo.txt holding the metadata text. It zips the folder and deletes the temp folder in a finally, so a failure does not leave data behind. Progress goes out as a notification carrying the company name and a message, but only if a worker is set and reports progress. The company name comes from ControllerCurrentName. Whether that value follows the consecutive inside the loop probably needs a look, or the progress will show a stale name.

For the cloud, "valid structure" for now just means configured. The date of the last cloud backup is the newest write time among the zip files in the automatic-backup folder, since mi-BackUp uploads those. When the folder is missing, the date is DateTime.MinValue, so the day count comes out very large. I accept that, because it means no backup exists and the warning should fire. I am also adding a helper that says whether a given table has any rows; it counts with a plain SELECT *.

Callers need to change as well. The Aos backup screens should use these entry points. The backup history report shows a CompanyCount column, so the returned count should probably feed whatever writes that history. The restore side reads the Version table from a zip, so the zips I produce must keep that table in the layout the restore code expects.

Tests should pin down several things:
- the zip file names for the single and per-company cases, including the "_" plus consecutive suffix
- the returned counts in the OneCompany case, the all-companies case and the no-controller case
- that BackUpType ends as AllCompaniesIndiv after the per-company run
- that the temp folder is gone after both success and failure
- that Respaldo.txt inside the zip holds the metadata
- that no progress is reported when the worker does not report progress
- that the last cloud backup date is MinValue with no folder and the newest zip's time otherwise